Tapping resume, menu or restart right after the pause button still lets the pending pause freeze land. Time drops to zero after resuming, or during the scene change. Those taps should fully cancel the pause. Also, muting the volume shows the muted icon but leaves the unmuted icon visible too. Only the muted icon should show.

The pause button starts the `waitact` coroutine, which probably sets `Time.timeScale` to 0 a short delay later; a comment puts it at 0.2 s. Resume sets timeScale back to 1, and so do menu and restart, but none of them stops `waitact`. If the tap comes inside that window, the freeze fires anyway. After resume the game sits frozen. After menu or restart, time stops, so the WaitForSeconds in the reload coroutines never finishes. The fix is to call `StopCoroutine("waitact")` in each of the three handlers before restoring timeScale. Stopping it by name matches how it is started. I prefer this to adding a flag that `waitact` would have to check. Stopping a coroutine that is not running does nothing, so a late tap is fine.

In the volume toggle, the mute branch activates `pause` but never hides `unpause`. I'll deactivate it there.

Tests should cover several cases. Resume within the window must leave timeScale at 1. Menu and restart tapped right after pause must still load their scenes. The existing pause checks need updating, since the dialog animation now plays twice. Muting must show `unpause` inactive.